The red-point refresh handlers on the label buttons are misspelled as "ReadPoint" instead of "RedPoint". That makes them hard to find when searching for red-point logic and confusing next to SetRedPoint. The names should be corrected everywhere they appear. Behaviour must not change.

In GameBreakItemLabelButton, Init calls OnReadPointChange once and then assigns it to GameActionLibrary.OnChangeBreakItemLabelBtnRedPoint. The method calls SetRedPoint, lighting the dot when NextUnlockItemTime has passed and CurUnlockItemIds is still below the count of ItemBaseDatasDic. "Read" is just a typo for "Red", and GameAchievementLabelButton has the same misspelling. I am renaming the method to OnRedPointChange in both classes, along with the call in Init and the delegate hookup. In the achievement button that covers both the += in Init and the -= in OnDestroy. If the two sides of the pair ended up with different names, the code would not compile.

This is a pure rename. I am keeping the break-item button's plain = assignment, which the existing comment notes replaces any earlier listener, and I am leaving the unlock condition untouched. Because the methods are private, nothing outside these classes should break. Other label buttons probably repeat the typo and still need a search. No test is needed beyond a clean compile and a red dot that still toggles as before.